In the manual control page's view model, several named arguments describe something other than what they control. The base view model's constructor options read as modal and status-bar settings. The device's stop command takes a flag named after autodetection. The flash settings take a plain "frequency" that is really where flashing starts. Anyone reading or extending the page is misled about what each value does. Call sites should use names that say what the values mean, and the page should stop importing a namespace it doesn't use.

Today the constructor passes `isModal: false`, `statusBarColor: Colors.Purple` and `statusBarColorBackPressed: Colors.Orange` to `VerifyBackPressBaseViewModel`. Given the base class's name, the boolean probably decides whether a back press must be verified. The two colours are probably the background for an entry and for an invalid entry, not status-bar colours. Both calls to `FlickerFusionDevice.StopFlashing` pass `isAutodetectStopCommand: false`. The comments around them describe ordinary stops while connected: one in the connect path and one in the back-press path, which only runs when `IsConnected` is true and `LatestFrequency` has a value. So the flag probably marks a stop issued just before disconnecting. `ManualControlFlashSettings` receives `this.Frequency` as `frequency`, though it is probably the starting point of the flash sequence.

The fix is to rename these parameters at their source and update every caller. This file then passes `shouldVerifyBackButtonPress`, `entryBackgroundColor`, `invalidEntryBackgroundColor`, `isBeforeDisconnect` and `startingFrequency`. I could add comments beside the old names instead, but named arguments are what readers see at the call site, so the names themselves should carry the meaning. The values stay the same: false, purple, orange, false, and `this.Frequency`. Behaviour should not change. Because these are named arguments, each rename has to happen in the base view model, the device class and the settings type too, and I still need to search for other pages or view models that call them. I'm also dropping the `ElroRia.Cognition` import, which this file probably no longer uses. The build will confirm that.

Since this is only a rename, a successful compile is the main check. Back-press handling and stop-on-leave should still behave unchanged, including that no stop is sent when the device is disconnected or has no latest frequency.